The editor tutorial test only checks the first hint and then jumps straight to the final step, which closes the help. The intermediate steps of the tutorial help go untested. Coverage is wanted to confirm that each step shows the right hint image, so regressions in the walkthrough get caught.

Today the test checks that "hint2" is showing, the image position and the hidden arrow. It then sets Tutorialhelp.Helpcount to 7, calls Nexthelp and asserts that HelpHolder is inactive. Everything between those two points is untested, so a wrong sprite for a middle step would pass. I want to pin down the mapping from step to sprite: Helpcount 3 gives "hint2", 4 gives "hint3", 5 gives "hint4" and 6 gives "hint5". I'll check these against what Nexthelp actually does.

I'll walk the steps in a loop over those pairs. Each pass sets Helpcount, calls Nexthelp, runs the engine for .6 seconds so any transition can settle, and then reads the Image sprite name. Setting Helpcount directly, instead of chaining Nexthelp calls, keeps each step independent of how the counter moves forward. The existing Helpcount 7 close-out check stays after the loop.